We are moving to the newer Unity container package, where the old Microsoft.Practices.Unity namespace no longer exists. The container extension helpers for registering an instance or type only when nothing is registered yet no longer build against it. Their lifetime manager parameters no longer match what the container's own RegisterInstance and RegisterType accept. These helpers are used throughout the device model setup, so they need to build and behave as before on the new package. Existing calls such as passing a new ContainerControlledLifetimeManager must keep working without edits at every call site.

Today the file imports Microsoft.Practices.Unity, and the three helpers take a plain LifetimeManager. The helpers are RegisterInstanceIfNotYetRegistered<TInterface>, RegisterTypeIfNotYetRegistered<T> and RegisterTypeIfNotYetRegistered<TFrom, TTo>. Each checks whether the type is already registered and, if not, forwards to the container. With the new package the types live in Unity, Unity.Lifetime and Unity.Injection. Registration is also split by kind: instance registration expects an IInstanceLifetimeManager and type registration expects an ITypeLifetimeManager. Passing the abstract LifetimeManager through no longer binds to those overloads, which is the root of the break.

I could keep LifetimeManager in the signatures and cast inside each helper. That only moves the mismatch to run time and hides it from callers. Typing the instance helper with IInstanceLifetimeManager and the two type helpers with ITypeLifetimeManager lets the compiler reject a manager that cannot serve that registration kind. ContainerControlledLifetimeManager, which the callers I know of pass, implements both, so those calls stay unchanged. InjectionMember just needs the Unity.Injection import. The semantics stay as the comments describe: the check is by type only, the first registration wins, and for the TFrom/TTo form only TFrom is checked.

Every other file that imports the old namespace needs its using lines switched, and the package upgrade probably brings other API adjustments that need a look file by file. I also want to confirm that the new container's IsRegistered still treats a named registration of the type as "already registered", since the helpers rely on that. Tests should pin down a few things. A second call with a different instance or mapping leaves the first in place. ContainerControlledLifetimeManager still yields one shared object on repeated Resolve. Injection members passed on the first registration are applied.